The boolean that records whether the speedup warning sits directly below the amount row is named `separateVanillaRow`. That name says nothing about what the check actually tests. Rename it so it describes the real condition and the index math is easier to follow. Behaviour must not change.

The code takes the amount row's sibling index. It then asks IsDirectlyAfter whether menu.SpeedupWarning is a direct child of the same parent in the very next slot. The answer goes into `separateVanillaRow`, and the target index becomes amountIndex plus 2 when it is true, or plus 1 when it is false. The comment right above already explains the condition in terms of the warning sitting in the next slot. The example below it speaks of "the warning at 4". The variable name, though, describes some vanilla row being separate, which is unclear and does not match either comment. A reader has to work backwards from the call to learn what the flag means.

I am renaming it to `warningBelowAmount`. That matches both the IsDirectlyAfter check and the comments. The variable is declared and used only inside this block, where it feeds the target calculation, so I rename both uses and nothing else. No logic changes: the ternary and the later adjustment for controlsRow sitting above amountIndex stay the same. Any existing test of the target index should pass unchanged. The cases worth pinning are the warning directly after the amount row, the warning elsewhere, and the controls row starting above the amount row.